The mouse cursor's picture is drawn down and to the right of the point that actually clicks, so players aim with the wrong part of the image. The cursor should appear centred on the mouse, while clicks still land on exactly the pixel under the mouse.

Right now `spCursor` is a 64×64 sprite with `Origin` at zero and `CenterCol` set to false. That places the image's top-left corner on `Location`, and the 1×1 collide box is also anchored there. Hit-testing is therefore exact, but the art is probably meant to be aimed from its middle, so it looks shifted away from where clicks register. I want to move the drawing, not the hit point. Offsetting `Location` every frame would also move the collide box and every consumer of the cursor position. Instead I set `Origin` to the sprite's centre, 31.5, 31.5, and stop forcing `CenterCol` off. I still need to check that its default centres a 1×1 box exactly on `Location` with no off-by-one.

I should also check anything placed relative to the cursor, such as the description that hangs off its lower-right corner. A test should pin down the boundary of a `MouseClick` region. With the cursor one pixel up and to the left of the region's corner, `MouseOnNumber` must stay unset. On the corner pixel itself, it must take the region's number.